In BatchTimer, the method that starts the batch animation stores the result of whether a batch can be accelerated with ads in a local named `flag`. The name says nothing about what it holds. It should be renamed so the accelerate-button logic reads clearly, with behaviour left exactly as it is.

The code enables `batchAnimator`, plays `startAnimationKey`, and then asks `Singleton<BatchController>.Instance.CanAccelerateBatchWithAds()`. It keeps the answer in a local called `flag`. That boolean drives three things: whether the accelerate tutorial check and `accelerateReminder.UpdateUI()` run, whether `accelerateButtonImage` is active, and whether `accelerateButton` is interactable. With a name like `flag`, a reader has to go back to the call to learn what it means. I'll rename it to `canAccelerateWithAds` at the declaration and at all three uses.

I could inline the call at each use instead, but that would call `CanAccelerateBatchWithAds` up to three times. Its result might change between calls, and keeping one local avoids that. This is purely a rename inside the method, so nothing else in the file or elsewhere needs to change. Existing behaviour tests should pass unchanged: the button state and the reminder update should still follow the single queried value.